The terminal settings screen (ttcm15a, table CMPm1), opened the way 018's wcm02h opens it, has no test coverage. Nothing confirms that it refuses a receipt model that differs from the one the branch uses, or that a valid entry is saved with the terminal's data. Those are the two behaviours users rely on. We want a regression test covering both: the refusal with its message and nothing written, and a successful save with the entered name.

The test class already drives transactions through a few helpers. Open starts a transaction with parameters, Type fills a control, Field plus actionEventDispatch presses a button, and Db reads rows back. GXutil.MessageSink captures the messages shown to the user. I mirror the caller's parameters: terminal number 917 in A2217CMPm1NroMi, the branch receipt type AV12CMFilCRTipCarRec set to 0, and user SUPERVISOR. I use a terminal number that should not collide with real data, and I delete it both before and after the test so a failed run cannot leave a row behind.

The first check sets cmbCMPM1CRTip to 2, which differs from the branch's 0, and presses bttBtn_enter1. I assert that a message containing "Incompatíveis" arrives and that CMPm1 still holds no row for 917. I match only part of the message because I'm not certain of its exact full text. The second check sets the combo back to 0, fills edtCMPM1CompN with "CAIXA 17" and confirms again. Now exactly one row must exist. If it doesn't, the assertion prints the collected messages, which makes the failure easy to diagnose.

I also read the stored name back through TRIM, because the column is probably fixed-width and padded. That confirms the typed value really reached the table and not just that some row appeared. Only MessageSink needs resetting here, since this flow presumably raises no confirmation prompt. Whether the screen enforces other required fields before saving still needs a look when the test runs.